The subscription for clan-rename notifications is keyed on an interface named `eav`. That name says nothing about its purpose, so it is hard to see what the name subscription listens for. The interface should get a descriptive name, and every place that uses it should follow, with no change in behaviour.

Today the moderation command base subscribes `nameSubscription` with the type argument `eav` paired with `NameTriple`, routed to `OnNameNotification`. The only clue to what `eav` means is that `ClanRenamedEventHandler` implements it, and that handler returns `SocialEventCode.ClanRenamed`. I am renaming the interface to `ClanRenamedEvent` so the subscription reads as what it is. I am doing a rename and not replacing the type argument with the concrete handler class, because the subscription mechanism is probably keyed on the interface, and the handler is registered under it.

This is a pure rename. Each reference has to move together: the interface declaration, the handler's implements list, this subscription call, and probably any IoC bindings or other subscribers. Those other places still need a look. If one place is missed, the build fails outright, so nothing is dropped silently. The test to pin down is that a clan-rename event still reaches `OnNameNotification` with its `NameTriple`.